The workstation access check in the menu setup uses a flag named as if it signals an error, yet a true value means the lookup succeeded and false makes the setup throw. Anyone reading the code can easily misread the check. The flag should be named for what it actually means. How the check behaves must not change.

Today the flag starts at false and is passed by ref to Hapf00UtilAccesoDatos.TipoAccesoPuesto along with textoretorno and HAPFParametros.Puesto. The catch block sets it back to false and reports the exception. The code then throws "Error al consultar los permisos del puesto. Código de error: " plus textoretorno when the flag is false. So it is a success flag, and the comments already call it one, but the name errPuesto says the opposite. I will rename it to puestoOk everywhere it is used, including the comment that names it. In another form, ValidarReferencia's falla gets the same treatment and becomes vigente.

I could instead keep the error meaning and negate the value at the call. That would add an inversion and fight the ref contract of TipoAccesoPuesto, which other callers probably rely on, so a rename is the right fix. Nothing else should change. In the exception path textoretorno may still be empty, so the thrown message may carry no code; that behaviour stays as it is. A test should pin down three things: a true result sets TipoAcceso and does not throw, a false result throws with the returned text, and an exception during the lookup still ends in the throw.